The trade client shares one TCP connection to the trade server between the periodic heartbeat and user requests such as orders. When both send at the same moment, their bytes can interleave on the socket. The server then receives a broken JSON line, and the order or the heartbeat is lost or rejected. Each message should reach the server whole, one line at a time, whichever thread sends it. Also, the comment that gives an example of the order request id should match the id format the code actually builds.

Two places in this class write to the trade socket. One serializes a `request` and writes it through a fresh `StreamWriter` over `tcpTrade.GetStream()`. That writer is deliberately left undisposed, because disposing it would close the stream the reader uses. The other is the general send path. It registers the callback, serializes `obj`, assigns a new `StreamWriter` to the field `bwTrade`, and writes and flushes only if the JSON is not empty and not the literal "null". The first path is driven by the heartbeat timer, so it runs on a timer thread, while user requests come from elsewhere. Nothing coordinates the two.

The cause is plain. Each writer has its own buffer, and `WriteLine` plus `Flush` is not atomic with respect to another writer on the same `NetworkStream`. A heartbeat flush can land in the middle of an order's bytes. On top of that, `bwTrade` is a shared field reassigned on every send, so two concurrent user requests can swap it under each other.

The code suggests keeping one long-lived writer in `bwTrade` and reusing it everywhere. That alone does not help: a single `StreamWriter` is not thread-safe either, and it would still need a guard. It would also change when and how writers are created, which I would rather not touch. So I add one private readonly lock object and put the whole create, write and flush sequence of both paths inside it. The serialization stays outside the lock, since it needs no shared state. The assignment to `bwTrade` and the "null" check move inside, so the field cannot change mid-send. The existing try/catch stays around everything, and `lock` releases on an exception, so a failed write does not wedge later sends. One cost is that a slow `Flush`, for example with a full send buffer, now makes the other sender wait. For a heartbeat that is acceptable, and it is the behaviour I want anyway. The reader side does not write, so it is left alone.

Along the way I am correcting the comment in the order case that gives an example request id. The id is built as `type|symbol|matchType` with an optional stop-order id, and the example should reflect the `type` string actually used there. The error branch of `DoResponseMessage` still splits on '|' at the same indices. Related fixes elsewhere tighten the order validation: they treat a missing pending-order list like missing positions, and count triggering conditions per symbol. Those are independent of the socket lock.

A test should start a local listener, then fire the heartbeat send and many order sends concurrently from separate threads. It should assert that every line the server receives parses as one complete JSON object and that the count matches the number of sends. A second check should confirm that a request whose `obj` is null is still never written.